Negated query conditions return wrong rows in two places. A "not" condition on the source or destination revision of a move keys its exclusion on the opposite-direction revision column instead of on the move itself. A negated condition on a review's users compares review ids with reviewuser row ids. Both should exclude exactly the moves or reviews that the positive form would match, so "not" queries give correct results.

For the move predicate, the negated branch builds a NOT IN on mvr.{strOtherCol}. The subquery selects that same opposite-direction column from moverealization rows whose strCol revision satisfies the operator, and the comment above says as much. The outer row is then excluded when its other-direction revision equals that of some matching move. That is not "this move does not match": two unrelated moves that share a destination (or source) revision exclude each other, and a move that itself does not match drops out when a matching move shares its other column. The exclusion has to be by identity, so I compare mvr.iobjid against the subquery's iobjid instead of patching the column choice. strOtherCol then no longer appears in the format string. It can stay as an unused format argument, but the comment has to be rewritten to describe the id comparison.

The review-user predicate has the same kind of fault. reviewAlias.iobjid is a review id, but the subquery returns reviewuser.iobjid, the link row's own id, so the two id spaces are compared and the result depends on accidental overlaps. Selecting fidreview, the review foreign key, gives the set of reviews that have a matching user of that itype. Tests should pin down that, for each predicate, the negated result is the complement of the positive one. For moves, that includes two moves sharing a revision on the opposite side. For reviews, it includes ids that do not line up with reviewuser ids.